When merging territory addresses for the third address set, the edit-permission check looks at the wrong shared data type. It checks the first set, so access to set 3 is judged by another set's rights. The merge should check rights for the set it actually touches.

In this merge block the code bumps TerritoryAddresses3Timestamp and copies it into timestampsUpdated. That only happens when mergeIntoServerData is non-empty and HasEditUserAccessToThisSharedData agrees. But the type passed to that check is SharedDataTypes.TerritoryAddress1. So a user with edit rights on set 1 but not set 3 gets set 3's timestamp bumped. A user with rights on set 3 but not set 1 gets skipped. This is probably a copy-paste slip from the set 1 block. The fix is to pass SharedDataTypes.TerritoryAddress3 so the type matches the timestamp being updated.

I will not rework the structure or add a shared helper. The one wrong enum value is the whole defect, and a small fix keeps the sibling blocks untouched. I still need to look at the other address-set blocks for the same mismatch. A test should pin down that edit access to only set 3 updates TerritoryAddresses3Timestamp, and that access to only set 1 does not.